The fight cache class DraftRoomState carries dozens of one-line wrappers that only forward to a small set of underlying add methods. Many have names that promise distinct behaviour: ApplyHeal, ApplyLoss, ApplyPoison and ApplyShield all do exactly the same write. Others, such as KEOLHFNGOEC or CGJENEPGKME, have names that say nothing at all. Readers of the fight logic are misled about what a call does, and the class keeps growing. Wrappers that add nothing should go, and their callers should state plainly which store they write to. Behaviour must stay exactly the same.

Today DraftRoomState exposes a long run of expression-bodied methods. Each takes a player index, a slot index and a value, and hands them straight to one of a few helpers: AddSkillResult1, AddAltSkillResult1, AddActiveSkill1, AddAltActiveSkill1, AddCounterValue1, AddScoreValue1, AddIntValue1 or AddRoleType1. None of them adds checks or side effects of its own. The fight handlers, which reach this class through Room.Ins_Cache_Fight (probably an instance of it), call whichever wrapper name seemed apt at the time. ApplyHeal, ApplyRecovery, ApplyLoss, ApplyBuff and ApplyEffectA/B therefore all land in AddSkillResult1. ApplyNullify is a counter write. RecordTarget is really a score write.

The problem is the indirection, not any wrong result. The names suggest different semantics where there are none, and several names are simply unclear. A reader of a handler like ApplyHealAndRefresh cannot tell from ApplyHeal which slot array is touched. The important distinction is hidden: primary or alternate skill-result store, primary or alternate active-skill store. I want that distinction visible at the call site.

I could rename the wrappers to honest names, or mark them obsolete and leave them in place. Renaming only swaps one thin alias for another. An honest name for these would just repeat the helper it forwards to. Marking them obsolete keeps the clutter. So I remove the wrappers whose callers I am converting, plus the ones that seem to have no callers, and have each call site invoke the Add* helper directly. I leave the remaining wrappers, including ApplyCurse, the SetRole* and SetSkill* families still in use, and the other unclear-named ones. Converting them is a separate, larger sweep.

The main risk is mapping a call to the wrong helper. The list mixes targets in non-obvious ways. KEOLHFNGOEC, MGBDKKMNLCC, RecordResult and SetResult go to AddAltSkillResult1, not AddSkillResult1. LOFECEMOPEA goes to AddActiveSkill1, while SetSkill, SetSkillCached, SetSkillDefault, SetSkillFinal, CGJENEPGKME and SetDirectSkill go to AddAltActiveSkill1. SetRoleTimed goes to AddRoleType1, SetDayAction to AddIntValue1, and EEANPHPELKK, OKKNKFBLNED and ApplyValue to AddCounterValue1. I map each one from its body, not its name. CastSkill had two overloads, one with SkillActiveType and one with SkillResult, that forwarded to different helpers. Any caller of either needs the matching replacement. The arguments must carry over untouched, including the negative and out-of-range casts to SkillResult such as (SkillResult)(-46). The enum accepts any int, so I keep those values as they are.

I also must keep each write before the room hook that follows it: OnTimerTick, OnFightEnd, CheckFight, OnRoundStart and the rest. The handler comments depend on that order. Beyond the handlers I know about, every remaining caller of a deleted name has to be found. The compiler will flag them, since the methods disappear rather than change behaviour. Methods like ApplyValue, CastSkill, SetSkill and OKKNKFBLNED are probably unused, but that still needs a look across the project.

A test should pin down that each converted handler writes the same value into the same store, at the same player and slot index, as before. It should cover AddSkillResult1 against AddAltSkillResult1, and AddActiveSkill1 against AddAltActiveSkill1. It should also check that the write is observable by the time the following room callback runs. A quick check that the kept wrappers still compile and forward as before would round this out.